The view code in Plays_Desktop has small redundancies that static analysis flags and that make it harder to read. Examples are comparisons wrapped in `? true : false` and calling `.ToString()` on an exception message that is already a string. The cleanup should leave behavior exactly as it is.

In the error handler for adding play-area durations, the code passes `ex.Message.ToString()` to Serilog. `Message` is already a string, so the extra call adds nothing. In the method that sets `bResult`, the code takes the result of `ExecuteScalar<int>(query, new { _Id = id }) == 0` and runs it through a ternary that returns `true` or `false`. The comparison already gives a bool, so the ternary only mirrors it. I'm dropping both redundancies and keeping the logic as it is.

The same patterns show up in sibling views: a delete check with an identical ternary, the SMS settings combo that compares a bool to `true`, and a `DataTable` that is assigned and then overwritten right away. Those files get the same cleanup at the same time so the code base stays consistent. None of this changes runtime results. The logged message text, the `bResult` value for zero and non-zero counts, and the `cUtils.ShowError` call all stay the same. The existing behavior is the reference, so there is nothing new to test beyond confirming it still builds and runs the same way.